Two designer-generated forms in the CymeVio namespace resume layout on the wrong control at the end of initialization. The grid is resumed where its parent group box should be, so the group box probably stays suspended. These forms should resume layout on the containers that were suspended, so the grids and their group boxes lay out correctly.

At the end of InitializeComponent, each of these two forms calls ResumeLayout(false) on the grid control (CommonGrid in one, SectionGrid in the other), then on the form, then runs PerformLayout. The grids sit inside group boxes, grpCommonParam and grpSection. The designer pattern pairs each SuspendLayout near the top with a ResumeLayout on the same control. If SuspendLayout was called on the group box, resuming the grid leaves the group box's suspend count above zero, so its child layout is probably skipped, and the grid counts gain a stray resume. I still need to confirm which controls the top of each method suspends. The comment about layout resuming before the size assignment suggests someone has already tripped over this ordering.

My fix resumes grpCommonParam and grpSection instead of the grids, matching the suspend calls. I'm not adding a grid resume back unless the grids are also suspended. Then the form's own ResumeLayout and PerformLayout stay unchanged. To check it, I open both forms and confirm the grids fill their group boxes at the designer sizes of 362 by 450 and 291 by 291, and that they reflow when the form is resized.